A purchase request can't yet carry a quotation. There is nowhere to record the chosen supplier, whether the invoice is in dollars and at what exchange rate, or why that supplier was chosen, and the request gives no total of its lines' amounts. Quotations need all of this. Also, deleting a line doesn't reliably refresh a grid bound to the lines under Mono.

Today `Solicitud` holds only the request's header, its status and its `Detalle` list. The quotation work loads a quotation into a `Solicitud` and needs a place for the supplier's id, type, RFC and name, plus `FacturaEnDolares`, `TipoCambio` and `MotivoSeleccion`. I add these as plain properties rather than a separate quotation class, because the loading code already builds a `Solicitud`. `MontoTotal` is computed from the lines' `Costo`, so it can't drift from them. An empty `Detalle` simply gives 0.

`RemueveDetalle` currently runs `RemoveAll` on the same list. Under Mono, a grid bound to that list probably doesn't notice the removal. Reassigning `Detalle` to a new filtered list forces the grid to rebind. The catch is that anyone holding the old list reference goes stale. The controller's `SolicitudDetalle` must read `_solicitud.Detalle` each time instead of caching it, and any form binding the grid needs a look. A test should remove a line, save, reload, and check `MontoTotal` and that only the remaining line is left.